The line-of-sight code, like other parts of the game, hardcodes the 80-pixel tile width as bare numbers. Other spots repeat their own literals for viewport size, level cap, healing and item flags. Changing tile size means finding every 80 by hand, and missing one silently breaks visibility. These values should come from one shared definition.

The visibility ray builds its direction from tile deltas times 80 and starts at the start tile's pixel origin plus 40. Each step maps the pixel position back to a tile by dividing by 80. If one of these 80s fell out of step with the tile size the playfield is built with (also 80, passed to PlayfieldScreen), the ray would read the wrong tiles. I'm swapping every 80 in this routine for the shared tile-size constant, alongside the other literal-to-constant changes in related files. The +40 half-tile offset stays a literal here. It really is half the tile size, and I should note it still needs the same treatment later.

Behaviour must not change. A test should pin the current results, for example a clear line from (1,1) to (4,1) and a wall in between blocking it. It should also cover the a==b case, where the direction has zero length and only the start tile is checked.